On the cable sales quotation page, part of the code reads its header controls under descriptive names (such as UseUnitList, PriceCostIdsBox, SalesAreaBox and VoucherTypeBox). Other code, and probably the page's declared controls, use short prefixed field-code names instead. Because the two sets of names disagree, the page cannot reliably build or find its controls. Every place that reads the use unit, price cost ids, sales area, voucher type, payment terms, settlement ratio and the rule boxes should refer to one consistent set of control names. Loading factors, pricing and refreshing lines should then work again with the same values as before.

In this file, two spots read header controls under the descriptive names. The factor query fills its pSYDWID parameter from UseUnitList.SelectedValue. The base-price lookup passes PriceCostIdsBox.Text to XLBJDUtils.GetQuoteItemBasePrices, between txtBJLY and CategoryCombo. Neighbouring code in the same page class already uses field-code names like txtBJDID, txtBJLY and txtFKQXNR. The controls are probably declared as cbxSYDWID and txtJGCIDS, so the descriptive names point at members that do not match what the page defines. I still need to confirm that against the markup and designer file.

I will point both spots at cbxSYDWID and txtJGCIDS rather than add wrapper properties with the descriptive names. The rest of the page is being aligned to the same field-code scheme across its partial files: cbxXSQYID, cbxPJLX, cbxFKQXNR, txtJSBLFS, txtJGBTJYS, txtBJDYZ, txtXSJEYZ, txtPFYZID, txtBTYZ, txtBJSF and txtBJXF. Aliases would leave two names for one control. The Trim calls and the order of arguments stay exactly as they are, so the value reaching the SQL parameter and the price routine does not change. Names that are not in question, such as CategoryCombo, PriceGroupBox, AdjustmentBox and TaxInclusiveCheck, stay untouched.

Other partial files need the same treatment, and any leftover reference to an old name would still break the build. After the edits I will search the whole project for each old identifier. As a check, the page should compile. Recalculating factors should use the selected use unit as pSYDWID. The base price for a quote item should still come back for the price cost ids entered in the header.